The messaging test harness carries its own copy of the wait/pump/far-end helpers. The business harness has the same polling loop, pump and engine-command logic, duplicated line for line. I want one shared implementation that both harnesses use, so that a change to how tests drive the queue, engine and UI thread only has to be made once.

Right now MessagingHarness.WaitFor polls a condition until a timeout and throws TimeoutException("waiting for " + what). Each loop it pumps and then sleeps 5 ms. Pump calls Bs.ProcessMessage() and runs Dispatcher.UIThread jobs when the thread has access. Far sends the command to EngineControl on a task and waits for that task. BusinessHarness has an identical copy. Both harnesses already hold the QueueBackgroundService as Bs, and Pump only touches Bs and the dispatcher. So the natural home is the queue service itself. I move the three methods onto QueueBackgroundService and turn the harness members into one-line forwards. That keeps existing test call sites compiling without touching them.

The behaviour has to stay the same. That means the same 10-second default, the same timeout message, and the SIP timer still being driven through ProcessMessage. The queue service's file needs no new import for Dispatcher, since BusinessHarness in the same file already uses it there unqualified; it probably already has the Task and Thread usings. The existing messaging and business tests already exercise these paths, so they should pin it down. A quick check that a timeout still throws with the "waiting for" text would be worthwhile.